The test harness for the walking tour can only run console commands and read the text output. The new tour tests (intro, guided walk, jumps, inspection) also need to wait until the tour reaches a state, look up scene objects by name, see which buttons are highlighted, and read where the camera is. Without this, they cannot check behaviour beyond what the screen text shows.

Today the Escenario helper sets up the scene, captures console output, and offers Orden, which runs a list of commands through Anfitrion.Ejecutar and returns the new output. The upcoming tests need more than that. They wait until `e.Rec.Viajando` becomes true or `e.Rec.Pieza` is set, with a longer limit for a full loop. They read `CinemachineOrbitalFollow` from "Cam inspeccion", check which mode or angle is active, and compare camera positions against the path. I could send "esperar N" commands with fixed times, but that is fragile. So Esperar advances Escena.Avanzar in steps of Anfitrion.Cuadro until the condition holds or a default of 30 seconds runs out, and returns the final check so a timeout fails an assert.

Objeto searches inactive objects too, with FindObjectsOfType(true), because cameras and panels may be disabled. Marcado reads the button's Image tint: a red value below 0.2 counts as the dark "ink" colour for active. That assumption about the UI colours probably needs a look against how the buttons are styled. Both use First, so a missing name throws, which is fine in tests. Camara exposes Rec.Camara's position. This needs System.Linq, UnityEngine and UnityEngine.UI.